The store link used when the ad-union build is active is held in a field named after an unrelated party, Quatanex, while the flag that selects it is bAdUnionOn. The field's name should match the ad-union setting so readers aren't misled about which store it points to.

Config_Links keeps one static store URL per platform. GetStoreLink returns the Quatanex link when GlobalVariables.bAdUnionOn is true, the Amazon link when bAmazonStore is true, and otherwise falls through to the remaining branch. The only place the Quatanex field's name connects to anything is that ad-union check, so the name is just out of step with the flag that governs it. I'm renaming the field to AppStoreLink_AdUnion so it reads alongside bAdUnionOn. I'm not touching the URL value or the order of the branches, so what GetStoreLink returns stays the same.

The field is public static, so other scripts or inspector-driven setup might reference AppStoreLink_Quatanex directly. I still need to search the project for any remaining uses and rename them too, or the build will break. A test only needs to confirm that with bAdUnionOn set, GetStoreLink still returns the same URL it returned before.